The ExportDataToExcel sample writes its outputs with misleading extensions. The xlsx export is saved as Test_Xls.xls, and the CSV export is saved as Test_CSV.xls. Excel warns about the mismatch, and users copying the sample learn the wrong naming. Each file should carry an extension that matches its actual format, and the sample's test should check for those names.

The sample calls DataExport.ExportDatabaseToExcel twice on the same DataTable. The first call uses ExcelFormat.xlsx but names the file "Test_Xls.xls". The second uses ExcelFormat.CSV and also names it with ".xls". The content is right; only the names lie. An OOXML package named .xls makes Excel complain when opening it, and a plain CSV with an .xls suffix is just wrong. I'm not touching ExportDatabaseToExcel or making it derive or force the extension. The caller chooses the path, and fixing the sample's literals is the smallest honest fix. The comment about closing the connection after the second export stays as it is.

The test in Tests has to follow the new names. It opens the workbook with EPPlus from "Test_Xls.xlsx" and reads the CSV text from "Test_CSV.csv". Its assertions stay the same: the "Lastname" header, "O\"Neil" in cell [2,3], and the exact CSV string with the quoted comma, the doubled quote and the embedded newline. Those pin both the filenames and the unchanged output.